The MDX query path still uses PowerMDXEditor members that the editor no longer matches (SaveObject, InitMDX, SQL) and checks the query with SQLText.IsNullOrEmpty. It should work with the editor as it is now and run the editor's MDX command. A cancelled edit must still run nothing.

Right now this method creates a PowerMDXEditor, gives it OnSaveObject as its SaveObject callback, calls InitMDX, and shows the dialog. If DialogOk is set, it copies the editor's SQL into MySQL before the Finally block. It then builds PivotData only when SQLText.IsNullOrEmpty says MySQL has text. The sibling MDX and DAX editor call sites are moving to the same surface: no init call, no SaveObject, and the query read from MdxCommand (or DAXCommand for the DAX editor). I am aligning this one with them instead of adding the old members back onto the editor.

With the setup calls gone, the editor probably sets itself up, but that needs a check. OnSaveObject also loses this caller, so I should see whether anything else still uses it. The standard String.IsNullOrEmpty does the same empty check. The copy still has to happen before disposal, and MySQL has to stay empty when the dialog is cancelled. A test should confirm that cancelling creates no PivotData, and that confirming builds PivotData from exactly the MdxCommand text.